The test helper that runs an action and captures the text of the first message box dismisses that box in two different ways: it closes it when no answer is given and sets an answer otherwise. It should always dismiss the box by giving it an answer, with Cancel as the default, so the outcome is explicit and consistent.

Today `ProgramAccess.Message` starts a timer with a 50 ms interval, looks for a form with the message field, and reads its text once. If `answer` is `DialogResult.None`, which is the default, it calls `form.Close()`. Otherwise it sets `form.DialogResult`. A modal dialog that is closed probably ends up with Cancel as its result anyway, so the `Close()` path is a less explicit version of answering Cancel. Having two paths makes the helper harder to reason about, and the result a default caller gets depends on how the framework handles `Close()`.

I'll make `DialogResult.Cancel` the default and always assign `form.DialogResult = answer`, then reword the summary to match. One edge case matters. Setting the result to `None` on a modal form does not dismiss it, so any caller that still passes `DialogResult.None` explicitly would now leave the box open and hang the test. I need to search the callers for that. A test should check that a default call returns the message text and that the code under test sees Cancel, and that an explicit answer such as OK comes through unchanged.